The device operation that resets a transmitter setting uses constant names that do not match the project's actual definitions. Its task results, the receiver running-mode check, the settings-flag version threshold and the battery display modes all refer to members that no longer correspond to the real enums. The class probably does not build, and its enable rules may not reflect what the hardware reports. It should speak the same vocabulary as the neighbouring device properties and load tasks, and keep the enable rules and the success, abort and timeout outcomes it has today.

The operation does two jobs. In its execute path it sends the new value and then polls with WaitUntilStatusReflected. On WaitResult.Done it reports TaskResultCode.Success. It checks taskStatus.Aborted before and after a 1500 ms sleep and reports TaskResultCode.UserAbortion if set. When the retries run out it logs "Timeout", builds a CommonError ConnectionError, and reports TaskResultCode.Failed. CheckEnabled first requires RunningMode.Operation. On WSVer5 receivers it rejects a FlgVersion below the literal 3 and then allows only BatteryDisplayMode.AutoSetup or MXproShot. On the older branch a FlgVersion below 3 allows the reset outright, and otherwise the same display-mode switch applies.

These names do not fit with the rest of the code. Nearby files compare results against TaskResultCode.Complete, Aborted and Error. They treat the connected state as RunningMode.Online. They express the flag threshold as OtherRemoteSetting.FlgVersionType.Support2. They treat battery display modes as Icon, Percent, RemainTime and None. The members this class switches on, such as AutoSetup, MXproShot, WAUser and the AdvancedHQ variants, are unclear here and look like they belong to an unrelated enumeration. If FlgVersion is typed as FlgVersionType, comparing it to a bare 3 probably does not compile in C# either. So the task is to bring every reference into line with those definitions, without changing what the rules mean.

For the results, the mapping is direct: Success becomes Complete, UserAbortion becomes Aborted, and Failed becomes Error. The abort checks around the sleep stay where they are, and the timeout path still attaches the ConnectionError to both the result and errorBagEditor. For the running mode I use Online, which is how the prepare step elsewhere names the connected state. For the flag threshold I use FlgVersionType.Support2 in both branches rather than a cast integer. A cast would keep the magic number and hide the meaning. The named member matches what the sibling battery-display property uses in its CheckEnabled and CheckNoData. I still need to confirm that Support2 sits at the boundary the old literal meant. I also need to confirm the enum's ordering, so that `<` keeps its meaning.

The display-mode switch is the one place that takes judgment. The sibling property offers Icon, Percent and RemainTime as valid values and uses None as the invalid value. The uptime property treats Percent with a Support2-or-later flag as a mode in which uptime is not reported. My reading is that the reset makes sense when the transmitter shows remaining time or a percentage, so those two return true. Icon and None are listed explicitly as false. The default arm still returns false, so any mode added later stays disabled, as the comment promises. Both branches share this switch, and I keep them identical. The older branch deliberately keeps its inverted rule, where an old flag version enables the reset without looking at the mode.

Several other places need the same treatment. The battery-display property's TransmitterType check, the load-setting task's status codes and error code, and the PowerSave default all have to move to the real names. Any unused usings left behind after those renames should go too. I should also search the rest of the project for leftover literal comparisons against FlgVersion.

A test should pin down the following. CheckEnabled is false whenever the running mode is not Online. On WSVer5 it is false below Support2, true for RemainTime and Percent, and false for Icon and None. On the older branch it is true below Support2 regardless of mode. On execution, a reflected status yields Complete, an abort set during the wait yields Aborted, and exhausting the attempts yields Error with exactly one ConnectionError recorded.